The installer's storage and database steps disagree with themselves in three places. In multi-tenant installs, the single-tenant file system option with the file group list can still appear. The Azure container existence check uses the name as typed, not the lowercased name that is saved. The S3 bucket check is skipped entirely when the account has no buckets. Each check should look at the same configuration that will actually be used.

Right now the file group block runs after the multi-tenant block. Its condition only asks for Windows authentication on the data layer, OverwriteIfExisting, and DBHelper.DatabaseExists. So in a multi-tenant install it can show the file system option again, with the file group list instead of the root path. That option only makes sense for a single tenant, so I am adding !installData.IsMultiTenancy to the front of the condition and rewording the comment. In the Azure path, the single-tenant existence check calls GetBlobContainerClient with txtAzureContainerName.Text.Trim(). That is the name as typed, so a mixed-case entry is checked under a different name from the trimmed, lowercased one already saved in CaptureConfiguration.AzureBlobStorageContainerName. I will read the saved value instead of the text box, so the check and the stored configuration cannot drift apart.

In the S3 path, the single-tenant branch also requires response.Buckets.Count() > 0. When the account has zero buckets, the name check is skipped, and whatever follows the block probably runs instead of the normal "bucket not found" handling. Dropping the count guard lets an empty list go through the same SingleOrDefault match, which finds nothing. I still need to check that Buckets is never null when the response is non-null. Tests should cover three cases: a multi-tenant install with an existing database never shows the file group option; a mixed-case Azure name is checked in lowercase; and an S3 account with no buckets reports that the bucket is missing.